The task agent only works on Windows. It builds every file and folder path by gluing pieces together with a literal backslash, and the bootstrap file is read from a "Config\bootstrap.json" string. On Linux under .NET 10, where the agent and its tests now run, those paths come out as single file names with backslashes in them. Firmware folders, inbox XML files, LandeRa downloads and the bootstrap lookup all land in the wrong place or are not found. The agent should use correct paths on any OS and behave exactly as today on Windows. Also, firmware named "manual_SM_SOFTWARE" must not be pushed automatically to Service Monitor.

Today this task class builds every filesystem path by concatenation with @"\". Examples are FirmwareRootPath + @"\" + name + @"\" + version in FirmwarePath, AplicationPath + @"\" + @"Config\bootstrap.json" for the bootstrap file, inboxpath + @"\" + fileName for the upgrade XML, and landerafiledownloadpath + @"\" for LandeRa downloads. Even the InsideFolder guard appends a backslash to the base folder before comparing. On Windows this works. On Linux a backslash is an ordinary file-name character, so every one of these produces a single oddly named entry in the parent directory instead of a nested path. The bootstrap read fails outright because the literal "Config\bootstrap.json" is never split.

The fix is to stop hand-writing separators. Where I join complete segments I use Path.Combine, including splitting "Config" and "bootstrap.json" into separate arguments. Where a caller expects a trailing separator, as with the firmware download target and the LandeRa download folder, I append Path.DirectorySeparatorChar. Those download helpers probably concatenate a file name onto the folder, so keeping the trailing separator preserves their contract. I don't change the helpers themselves here, though they still need a look for the same backslash habit. On Windows, DirectorySeparatorChar is '\' and Path.Combine inserts '\', so the Windows output should be unchanged.

InsideFolder matters most. It now roots the comparison with baseFolder plus DirectorySeparatorChar, and the StartsWith check stays OrdinalIgnoreCase. Path.Combine behaves differently from concatenation when a later segment is rooted: it drops the earlier segments. If a firmware name or version from the server were an absolute path, the combined result would point outside FirmwareRootPath. InsideFolder then throws its IOException, which is the behaviour I want from the guard. A name containing ".." is likewise normalised by GetFullPath and rejected. Path.Combine also throws on a null segment where concatenation silently produced a partial path. The callers sit inside try/catch blocks that log, so a missing name or version becomes a logged failure rather than a bad folder. On Linux the case-insensitive prefix compare is looser than the filesystem, but that is the existing comparison and I leave it.

Separately, the firmware loop sends anything whose name contains "_ST_" or "_SM_" to ProcessFirmware. A package named with "manual_SM_SOFTWARE" contains "_SM_" and is meant to be installed by hand, so the condition gains an explicit exclusion for that substring. The parentheses must wrap the existing OR so the exclusion applies to both branches.

The timer setup methods all create a one-shot Timer with Enabled true and AutoReset false. They no longer attach their OnTimedEvent handler at creation, because scheduling is moving to the service start path in the new PartnerConnectSA. Nothing in this class should subscribe the same handler a second time. I still need to check that each handler here is reached from that path, namely heartbeat, purge, firmware cancelation, search for application, agent report, restart, upgrade, auto firmware, LandeRa cardio and vital, the reg-file checks and firmware upgrade. Otherwise a task logs "Task Started" and never runs.

Tests should run on Linux. They should pin down several things. Processing a firmware operation creates FirmwareRoot/name/version as real nested directories. The upgrade and InstallPacket XML files land inside the SM or ST inbox folder. The bootstrap is read from Config/bootstrap.json under the application path. A name with ".." or an absolute path is refused by InsideFolder. An "_SM_" package is processed while a "manual_SM_SOFTWARE" one is skipped. On Windows the produced paths should match what the old concatenation gave.